The local names in the resource list's Awake method are hard to read. The counter called `num` and the loop variable `obj` say nothing about their purpose, and the comments that explain the maxItems cutoff refer to `num`. I want these locals to have descriptive names so the item-limit logic is clear at a glance. The list's behaviour must stay exactly as it is today.

Awake in UIResourceList walks every value of the ResourceName enum. It instantiates a resourceItem for each value that passes the filters and counts them in `num`. It returns early once `num == maxItems`, and it adds the combined pie entry only if `num != maxItems`. The loop variable is a bare `obj`, which is cast to `res`. Neither name tells a reader that the counter is the number of items actually shown. Two places explain the limit in comments, and one of them leans on that name. This is the same kind of vague `obj` naming I'm cleaning up elsewhere, such as the save-data locals in QuestTypeDelivery.

I'll rename `num` to `shownItemCount` and `obj` to `enumValue`. I'll update the comment that says the counter isn't incremented for the pie entry so it matches. A rename is all this needs. The early return that skips the pie when the list is full is already documented, and I'm not changing it here. All uses are local to the method, so nothing outside it is affected. A test, if one exists, should confirm the same item count and pie visibility for lists below, at, and with the pie filter at maxItems.